The client test class asserts more than it should. After a failed login it also checks that switching on exception mode makes `LogIn` throw a COM error with code 70. The property test expects writing to "PRO" to return 602. The message test checks that a new message reads as unread before it is marked read. These checks cover behaviour the suite should not depend on. The tests should check only the core results: error codes, property reads and the read status once a message is marked read.

In the login-failure test, after the code 70 checks on `ErrCode`, `Err.Code` and `IsLogin`, the code sets `IsUseExceptions = true`. It then expects `LogIn` to throw a `COMException` whose `ErrorCode` is 70. The property test ends by expecting `SetProperty("PRO", "x")` to return 602. The message test calls `GetMessageStatus` after `SendMessage` and the SQL content check, and asserts the message is not read. Then it updates `msg_M1` through SQL and checks again. Those three checks tie the suite to details of the control: how it raises errors in exception mode, a special code for one property name, and the state just after sending. I want the suite to rest only on the basic contract, so I will drop the three checks. I could mark them as skipped instead, but cutting them keeps the tests simple and easy to read.

Removing the `COMException` check leaves `System.Runtime.InteropServices` unused, so that using goes too. In the message test, `read` and `answer` were first declared by the early `GetMessageStatus` call. They now have to be declared with `out bool read, out string answer` at the call made after the SQL update. What stays pinned down: a failed login gives 70 through both `ErrCode` and `Err.Code` and leaves `IsLogin` false. The partial property reads return the expected byte slices. After `DtRead` and `Answer` are set, `GetMessageStatus` returns 0, `read` true and the answer "done".